The UI test classes for system management, members and stock each carry their own copy of the database setup, teardown and form-driving helpers. The copies have drifted: different database files and signed-in users, different answers to modal windows, static settings that leak from one test into the next, and a wait that asserts internally instead of reporting. Every test should start from the same clean state: fresh database, default settings, administrator signed in, empty backup folder. The system-management tests should use that common state, and the goods-import test should also confirm that a backup is taken before the import.

Today the system-management test class implements `IDisposable` itself. Its constructor walks up from the base directory until it finds src/Data/Jxc.sql, deletes and reopens the database at `DataConst.DbFilePath`, runs the schema script, signs in the admin user and points `SysCfg.m_strBackupPath` at a temp folder. It also defines private `Get`, `Call`, `Answering`, `WaitFor` and `Count` helpers. The member and stock test classes each hold their own variants. They open a separate temp .db file, sign in with `GetUserInfo(1, "")`, and in the member case answer every modal with Yes and cancel anything that lingers. Three copies of the same setup, each with its own rules, makes failures depend on which class ran first. Static `SysCfg` fields that one test changes also stay changed for the next.

I'm moving all of this into an abstract `TestDb` base that every UI test class inherits. Its constructor restores each public, writable static field of `SysCfg` plus `CustomPayConfig.m_sysConfig` to the value captured when the class was first loaded. It then recreates the database, asserts that the open and the schema script succeed, signs in the admin and creates a per-test backup folder in `m_strDir`. The program keeps its connection in static singletons, so I turn off xunit's test parallelization for the assembly. Inheritance is the easy fit here, because the helpers need access to per-test state such as `m_strDir`. The main window moves behind `NeedMain()`, which creates it only when it is missing or disposed, so tests that never call it never pay for it.

For this class the changes are mostly mechanical. `Count` becomes `Scalar`, and the repo root comes from the static `Root`. `Call` now takes its arguments explicitly (`null, EventArgs.Empty`), because the shared version chooses the overload from the argument types. For plain handler invocations I use `Click`. For the backup, restore and password-change calls, the ones that used to be wrapped in a bare `Answering`, I switch to a bare `Click`. That only works if `Click` answers the message boxes the handler raises, so I need to check that the shared implementation really does. Where a test has to take over a specific dialog, such as the payment-name config form or the number-confirm prompt, I keep `Answering` with a handler. `WaitFor` now returns a bool and the caller asserts it, so a timeout fails at the line that was waiting.

The goods-import test builds its .xls with NPOI inline. I replace that with the shared `WriteXls(path, rows...)` helper and drop the NPOI and threading usings here. I'm also adding an assertion that exactly one file matching `DataConst.BACKUP_FILE_FORMAT_BEFORE_IMPORT + "-*" + DataConst.DB_BACKUP_FILE_EXT` exists in the backup folder. This relies on the base setting `m_strBackupPath` to the per-test `m_strDir`, which starts empty. An earlier test's backups therefore can't show up, and `Assert.Single` is a fair check.

Some edge cases matter. The config test still writes `m_bUpdateInform = true` back and saves. With the reset in the base that cleanup is probably redundant in memory, but the saved config on disk is not reset, so I leave it in. The member and stock classes lose their private temp-file databases and move to the shared `DbFilePath`, which is fine now that tests run one after another. Setup is the same for every test: the user is now the admin fetched by name, and the `dlgUserList` and `dlgChangePassword` assertions already expect the admin.

What the tests should pin down is unchanged: settings survive a restart, a mismatched password is refused, restoring a non-backup file leaves the data alone while restoring a real backup brings it back, and clearing data requires the confirmation number. Added to that, the import writes its pre-import backup. The other test classes in the project need the same switch to the base class.